The number of route shapes a panel can take is fixed at 11 by a constant in Panel, separate from the list of shapes itself. Adding or removing a route shape means remembering to update that count as well, and the two can drift apart. The shape count should always follow the actual set of shapes.

Panel keeps a public WAY_NUM of 11. The class comment describes WayIndex as picking one of the WAY_NUM route shapes, and the SetWayIndex summary describes the valid range as 0..WAY_NUM-1, with anything outside clearing the way. That count is maintained by hand next to the shape data. I'd rather the number of shapes come from the shapes themselves, probably the length of the route table, than from a literal that someone has to bump. So I'm removing WAY_NUM and rewording both comments so they just say "the route shapes" and "outside the shapes".

Since WAY_NUM is public, other code probably relies on it: SelectPanel, which names the sprites, and anything that picks a random way index or loops over the shapes. Each of those still needs a look and should switch to the real shape count. The behavior of SetWayIndex at the edges has to stay the same. The first invalid index, and -1, must still clear the way. A test should check that every valid index sets a non-empty route, and that -1 and the count itself clear it.